The cmdlet that builds the Avi-style connection info object accepts parameters like Status, Tenant, Username, Password, Certificate, Cloud and ExpiresAt, but drops them. The emitted object lacks them and fails required-field validation even when they are supplied. Supplied values should appear on the object.

Right now the builder creates the result and copies only the base fields, ending with ResourceType when its specified flag is set. It declares parameters and `_…Specified` flags for Status, ManagedBy, Thumbprint, Tenant, Version, Username, Cloud, IsDefaultCert, ExpiresAt, Password and Certificate, but never copies them onto `result`. The target is probably `AviConnectionInfo`, whose `Validate` requires Status and Tenant. Validation runs after the copies, so it reports those two as missing even when the user passed them.

I'll copy each of these properties with the same `if (_XSpecified)` guard the existing fields use. Sibling builders handle Username, Thumbprint and Password the same way. Copying unconditionally would overwrite defaults with nulls for parameters the user never bound, so the guard matters. A test should check that each supplied value reaches the object, that unbound ones stay null, and that validation passes once Status, Tenant, EnforcementPointAddress and ResourceType are all given.